The document list's right-click menu has an item captioned "Open", but in code and in the UI tests it is called downloadToolStripMenuItem, and its click handler is downloadToolStripMenuItem_Click. Anyone reading the form, the handler or a test that drives the menu by control name has to know that "download" really means "open". The item and its handler should carry names that match what the user sees. Its caption, its behaviour, and when it is shown or hidden should all stay exactly as they are.

Today the designer creates a ToolStripMenuItem in the field downloadToolStripMenuItem, gives it the Name "downloadToolStripMenuItem" and the Text "Open", adds it first to contextMenuStrip1's items, and wires its Click to downloadToolStripMenuItem_Click. In the form code, the right-click logic sets its Visible to true when a document is focused and to false for a folder. The async handler assumes a document row and depends on that hiding. The only problem is the name, which no longer matches the caption. That is probably left over from when the action was a download.

I am making this a pure rename: the field, the Name string, the designer comment and the handler all become openToolStripMenuItem and openToolStripMenuItem_Click. I could change only the field and leave the Name string alone, or the other way round. But the tests look the item up by its Name string, so letting the field and the Name drift apart would just move the confusion somewhere else. The Text "Open", the Size (180, 24), the item's position in AddRange and the contextMenuStrip1 settings all stay the same, so the menu looks and behaves as before.

The rename has to reach everywhere the old identifiers appear. That means the field declaration in the designer file, both places in the right-click handler that set Visible, and the handler method itself. The doc comment above that handler describes the cast and the reliance on hiding. It names no item, so it can stay as it is. I still need to search the whole project for any other use of "downloadToolStripMenuItem" as a string or identifier, for example in resource files or other tests. A string lookup that I miss would not fail at compile time.

In the test that opens "Engagement letter.docx" and then "Case budget.xlsx" through Menu(...), the control name passed in must become "openToolStripMenuItem". The test's assertions should stay the same: one open recorded as "1 1", then a dialog for the second file with still only a single open. That pins down that the renamed item can be found by its Name and still triggers the same handler.